Several test helpers repeat the same steps to put a fresh hero past the prologue into town. They also wait on different paths for the hero's name on screen, and this one waits on a shorter path than the others. Every test should enter town the same way, so the steps are defined once and stay consistent.

Today EnterTown creates the hero through StartJobTests.CreateHero. It looks the hero up in the server's world, sets m_bPrologueDone, and runs the optional record callback. It then clicks Slot1 and Play and waits for "Ingame(Clone)/Hero/Name". InTown and PlayHero in other fixtures do the same, but they wait on their own HUD prefix. So there are three copies that can drift, and the wait paths already differ. I am moving the sequence into one helper beside CreateHero in StartJobTests, called PlayInTown. It waits on the full "UIWorld(Clone)/InGame/Ingame(Clone)/Hero/Name" path and returns the hero, so PlayHero can keep its return value. Each wrapper then just forwards to it, and EnterTown ignores the returned hero. I keep the wrappers instead of editing every caller so that the call sites stay unchanged.

The order matters. The record callback has to run after the hero exists and before Play, so the server's changed record is what the client loads. The shared helper keeps that order. The shorter wait path in EnterTown probably matched the same object, but I still need to check that the full path resolves in this fixture's tests. A test should confirm that a hero changed through record shows up in town under its name.